The shared skill framework types this capsule hit component depends on now carry a new prefix. That covers the base element class, the skill manager, the layer-target type, the hit helper that resolves colliders and the avatar weak-point component. This component still refers to them by their old Goe names, so it no longer builds against the renamed framework. It needs to follow the rename and keep behaving exactly as before: same hit detection, damage, weak-point scaling and delayed hit skills. Its own class name and editor menu entry should stay the same so existing prefabs keep working.

Right now GoeSkillCapsuleHitElement derives from GoeSkillBaseElement2. Its inspector field hitCustomTarget is typed as GoeSkillLayerTarget. In the collision path, for layer 19, it fetches a GoeSkillManager2 from GoeSkillPoolManager.Instance.GetSkillManager(id) and checks that manager's own layer. For everything else it forwards to GoeSkillHitElement2.HitFind. The damage path looks up the same manager and pulls a GoeAvatarWeakPoint through sm.GetWeakPoint to get atkPowerRate. It then hands the manager to ExecHitSkill or the delayHit coroutine. Every one of those type names belongs to the shared framework, and the framework has moved them to the Briteren prefix. So this file is just a stale reference.

The fix is a straight rename at each use. The base class becomes BriterenSkillBaseElement2. The field type becomes BriterenSkillLayerTarget. The local manager variables become BriterenSkillManager2. The static hit call goes through BriterenSkillHitElement2.HitFind, and the weak-point local becomes BriterenAvatarWeakPoint. The parameter type of ExecHitSkill and delayHit changes to BriterenSkillManager2 as well. GetSkillManager probably now returns the renamed manager type, and the old local type would no longer match it. I'm keeping GoeSkillPoolManager, GoeObjectTracer2 in RequireComponent, and the NorvaLix types as they are, because they are not part of this rename as far as this file is concerned. I'll check each one still resolves.

I could instead keep the old names alive with thin subclasses, or with using-aliases at the top of the file. I don't want to. Subclass shims would split the hierarchy: GetSkillManager hands back the new type, and GetWeakPoint would too. A using-alias hides the real type from anyone reading the file, and it has to be repeated in every element. The sibling elements, the two laser elements and the all-range rotation spawn element, are doing the same direct rename. Consistency across the skill folder matters more than a smaller edit here.

Two spots need care. First, hitCustomTarget is a public serialized field. Unity stores it by field name, so prefab data should carry over as long as BriterenSkillLayerTarget has the same shape as the old type. I still need to confirm that and spot-check a prefab in the inspector. Second, ExecHitSkill is protected virtual, so any subclass overriding it with the old manager type will stop compiling or stop overriding. I need to search for overrides and update them in step. The class name and the AddComponentMenu path stay untouched, so component references and the menu entry are unaffected.

Behavior itself should not move. The layer-19 branch keeps its bit-mask comparison against the manager's layer, and the early returns on a null manager remain. The YZ random offset, the weakritu default of 1.0, and the DelayMode.None branch versus the coroutine branch are not being edited. The only risk is that the renamed types differ in more than name, for example a changed GetWeakPoint signature or a different myGameObject member. That is worth a quick look at their declarations before I call this purely mechanical.

For verification, the first bar is that the project compiles with no remaining Goe-prefixed framework references in this file. Beyond that, a play test should cover several cases. A capsule hit on a normal character should deal damage. A hit on a weak-point collider should scale by its atkPowerRate. A hit on a layer-19 skill object should follow the manager-layer filtering. A configured delay should still fire the hit skill after the delay. A prefab with a non-default hitCustomTarget should keep its value after reload.